In the entry status screen, if an entry has no score yet and Apply is refused (for example, a score over the class maximum), then the corrected score applied next does not show when the status screen is reopened. The screen should reopen showing the score that was put right.

EntryUIget reads cboScorePass.SelectedIndex. A value of -1 means ScorePassList was empty when the form loaded. In that case the code uses ScorePassList.Count as the index and adds a new clsScorePass. The problem comes when an Apply is refused: the pass has already been added, and the combo still says -1. On the next Apply, Count is 1, so a second pass is added at index 1 and the corrected score goes there. Pass 0 keeps the refused value, and that value is probably what the screen shows when it reopens.

Since -1 can only mean the list was empty at load, the new pass is always pass 0. So I will set the index to 0 and add a pass only when the list is still empty. The combo stays at -1, which means repeated refusals keep reusing pass 0 and never stack extra passes. A test should enter 25, have it refused, correct it to 12, apply, then reopen the screen and expect 12.